When editing an existing swirl inlet boundary condition, the dialog fields (origin, reference, vector and velocity) do not show the values stored on that condition. They should be filled from the existing condition so users can see and adjust what is already there.

Right now the code collects all boundary condition info for the selection via NominalBoundaryConditionHelper.SpecialResultsGetAllBCInfo, then calls FirstOrDefault to find a live condition whose Type matches this.BcType. That result is thrown away. The next statement casts this.editBc to ISwirlInletCondition, but this.editBc was never set from the lookup. So the cast likely gets null or a stale value, and the fields never load the stored origin, reference, vector and velocity.

The fix is to assign the lookup result to this.editBc, so the cast and the loading that follows work on the matched condition. I keep the predicate as it is, alive and matching BcType. If nothing matches, FirstOrDefault returns null. The code after the cast probably needs a check that it handles null, which is the same as creating a new condition. A test should select an existing swirl inlet and check that the fields show its stored values.